The approve path in AgencyProfileService keeps the result of the proposal run in a variable named `run0`. That name says nothing about what it holds, and it sits right beside a separate `run` object, so it is easy to mix the two up. Other vague names in this service get the same cleanup. Behaviour must stay exactly as it is. The aim is to make the approval flow easier to read and review.

In the approval method, `RunProposalAsync` is called inside a try that catches `AgencyProfileWriteConflictException`. Its return value goes into `run0`. That value is checked against `Result.Success`, passed to `Relay<AgencyChangeRequestItem>` on failure, and its `Notices` are copied onto the approved item. Meanwhile `run` is a different object: it is passed into the call, and `run.Changed` then decides the outcome string. With names this close, a reader can easily take `run0` for a variant of `run`. I want to rename it to `proposalResult`. That says what it is, the result of the proposal write, and keeps it visibly apart from `run`. I am keeping the declaration outside the try, since the value is read after the try block.

This is a pure rename. The control flow, the version arguments `model.ExpectedVersion` and `destination.VersionNo`, and the Pending pass-through all stay the same. The same kind of cleanup belongs elsewhere too: `x` in the payload-describing code becomes `payload`, and `AddDependentWritesAsync` becomes `RestoreRoutesAndStaffAsync`. I still need to check every call site of that helper. Existing tests should pass unchanged. A useful check is that a failed proposal is still relayed with the request left Pending, and that notices still reach the approved result.